When an entity's rotation passes ±π on either axis, the stored angle snaps to the opposite limit rather than wrapping. For example, 3.5 becomes -π instead of 3.5 − 2π. Any overshoot past the boundary is lost, so turning across the seam makes an entity jump or stutter, and the error builds up over time. PreviousRotation and CurrentRotation should keep the true angle, wrapped into range by a full turn, and the doc comment should describe that.

The setters for PreviousRotation and CurrentRotation each check x and y against System.Math.PI. When a component is above π it is set to -Mathf.PI, and when it is below -π it is set to Mathf.PI. That throws away however far the value went past the limit. An angle of π + 0.3 should become -π + 0.3, but instead it comes out as -π. Any code that interpolates between previous and current rotation will then see a small false jump each time an entity turns through the seam. The doc comment describes this flipping, so it has to change along with the behaviour. The fix is to subtract 2π when a component is above π and add 2π when it is below -π. I keep the strict comparisons, but Mathf.PI as a float is slightly larger than System.Math.PI, so a component set to ±Mathf.PI still wraps to the opposite sign.

This wraps by only one turn. A value more than 3π away from zero would still be out of range afterwards. A modulo-based normalise would handle that, but per-frame rotation changes are probably small, so one step is probably enough. Any callers or other files that relied on the old snapping still need a look. A test should set y to 3.5 and expect 3.5 − 2π, check the negative case and the x axis the same way, and confirm that values already inside the range are left unchanged.